When the base member is thinner than the anchor's minimum thickness, the calculation stops, but for ordinary (non-competitor) anchor designs the user gets no explanation: no error appears. The thickness error should be reported for every calculation, with the same keyed, parameterised details the other validation errors provide, so users know why results are missing and localized displays can render it.

Right now, when design.Member.Thickness is below design.Anchor.Attributes.MinThickness, the code sets CanContinueCalculations to false unconditionally, yet only adds the BaseMaterialThicknessErrorMessageCBP text to design.Errors when isCompititorAnchorCalculation is true. For our own anchors the calculation silently halts. Even for competitor anchors, only the formatted text is added: nothing goes into Errorskeys or ErrorsParametersList, so anything that renders errors by key with parameters probably can't show it. I'll drop the competitor condition and record the error fully, following the pattern the other checks in this method appear to use: add the key to Errorskeys, the formatted text to Errors, push the member thickness and the minimum thickness into paramsList, store it in ErrorsParametersList under the same key, then reset paramsList to a new list so later checks don't inherit these values.

Assigning the dictionary entry by indexer rather than Add avoids a duplicate-key exception if the key is somehow already present. The parameters use plain ToString, matching the message's format arguments. The comment should be updated too. A test should cover a non-competitor design with a member thinner than the minimum and assert that calculation stops, the key and text are present, and the parameter list holds both thickness values in order; a member exactly at the minimum should produce no error.